Sending from the compose screen can crash when no recipients have been entered and the group capability is on. The group check should simply not apply when there are no recipients, so the send goes ahead normally instead of throwing.

The send handler asks whether to send as a group. It does this when TM.Default.Capabilities contains "ID_CAP_GROUP" and Recipients, split on spaces with empty entries removed, gives more than one nickname. Recipients can be null, probably when the user sends before entering anyone. The capability test passes, and then Recipients.Split throws a NullReferenceException. A null string has no recipients, so it cannot need the group prompt. The fix is a null check placed between the capability test and the split. Because && short-circuits, the split is not reached when Recipients is null.

I could default Recipients to an empty string in its setter instead. That touches other code paths, though, and the guard is enough for this condition. Empty or space-only strings already split to zero entries, so they are fine. A test should send with the capability on and Recipients unset, and check that no message box appears and nothing throws.